When the pickup animation component is disabled partway through, only the most recently started flying object gets destroyed. Objects from earlier pickups stay frozen wherever they were and linger in the scene. Disabling should clean up every object still in flight.

Right now the component remembers only `_lastMoved`, the transform passed to the most recent move call. Each call starts its own `MoveCorutine`, and that coroutine destroys its object only when the movement finishes. Deactivating the GameObject stops all of its coroutines, but `OnDisable` destroys only `_lastMoved`. So with several pickups in flight, the earlier ones never get destroyed and stay stuck in place, which the current comment even admits. I'll keep a list of the transforms in flight. An object is added when its coroutine starts and removed right after the coroutine destroys it. `OnDisable` then destroys every entry and clears the list.

Some entries may already have been destroyed by other code, so I check each one against null before calling Destroy. I'll leave the existing `_lastMoved` handling as it is. Its object normally also sits in the list, and destroying it again looks harmless, though I should confirm that. A test should start two or three pickups, disable the component mid-flight, and assert that none of the objects survive.